In CanSpeak's coroutine that turns the leader to face the current speaker, the easing factor is held in a local with the meaningless name `num`. That makes the turn-rate math hard to read next to `angle`. Give it a descriptive name without changing the behaviour.

Each frame, the loop advances `timer` and aims at a point slightly below the speaking motor's head bone. It builds a target rotation `to`, then slerps `leader.rotation` toward it. The slerp factor is the product of three things: a HumpHermite value over `timer / duration`, the remaining angle scaled by 0.01, and `Time.deltaTime`. The hump value is stored as `num`, which hides that it is the easing curve shaping the turn over time. Someone reading the product can't tell which factor does what.

I'll rename it to `ease` and update its single use in the Slerp call. The local is scoped to this loop, so nothing else is affected. Nothing is worth testing beyond the code still compiling and the camera turning the same way as before, since the arithmetic and the call to `SetFacing` stay the same.